Since account info started being encrypted per Windows user, anything saved by earlier versions with the old DES scheme can no longer be read. On the next start, the saved login is not restored and users must sign in again. Previously saved account info should still decrypt. Once it is saved again, it should use the per-user encryption, so upgrading keeps people logged in.

Today `EncrypUtil.DESDecrypt` decodes the Base64 value and passes it straight to `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser`. A value written by an older build is a DES ciphertext, not a DPAPI blob. For such a value Unprotect throws a `CryptographicException`, and the saved account cannot be recovered. I keep the per-user path as the primary attempt. Only when it fails with a `CryptographicException` do I fall back to a `DESCryptoServiceProvider` decryptor, using the old 8-byte key and IV kept as private constants. I don't try to tell the two formats apart up front, because there is no marker in the data that would show which one it is.

Migration happens naturally: the encrypt side probably already writes per-user data, so the next save replaces the DES value. I still need to check that. Invalid Base64 still fails before either attempt, as it does now. If a value is neither format, the DES fallback will probably throw as well, so whether callers handle that failure still needs a look. The test should DES-encrypt a known string with the old key and IV and assert that `DESDecrypt` returns it unchanged.